When several alcohol-lamp cap (JiuJingDengZhao) objects are in the scene, each one's Awake looks itself up by name. If names are duplicated, a cap can bind and rename the wrong object. Each cap should always register and rename its own GameObject.

Right now Awake sets gmeObjMain by calling GameObject.Find(base.name), which looks the object up by name in the scene. Awake then renames that object to "JiuJingDengZhao" plus Lab3D.ObjNameNO++. When several caps are spawned with the same name, Find returns whichever matching object it hits first. That may be another cap that has not been renamed yet. So a component can end up wrapping a GameObject that isn't its own in labObj. If Find returns null, the rename that follows throws.

The component already holds a reference to its own GameObject through base.gameObject, so I use that in place of the name search. This makes the old comment's ordering caveat, that the rename has to come after the lookup, no longer relevant, so I cut it down. A test should spawn two or more caps with identical names and check three things: each labObj.gmeObj is that component's own gameObject, the names come out distinct, and no null reference occurs.